The pseudonymised export replaces the cost-bearer identifier (Kennzeichen des Kostenträgers) and the patient number with hex codes. Those codes are not stable. The same input can give a different code in another run, process or .NET runtime. That breaks any attempt to match cases across separate exports or to compare results over time. The same value must always map to the same pseudonym, on every machine and every runtime, and the existing hex output format must stay as it is.

Today the code pseudonymises row[4] by formatting `row[4].GetHashCode()` as hex with "00" appended. It pseudonymises row[23] the same way, without the suffix. For Khzv that happens only when `eingabe.Patientennummer` is set, and otherwise in every case where the value is non-empty. The cells hold objects, probably strings. `string.GetHashCode` is not guaranteed stable. On .NET Core it is randomised per process, and it differs between framework versions and bitness. So the "pseudonym" is stable within one run at best, which defeats its purpose.

I want a deterministic hash that still produces an int, so the existing `{0:X}` formatting keeps working. That also keeps the two's-complement behaviour the comment describes for negative values. I will convert the value to a string through `Converting.ConvertToString`, encode it as UTF-8, take SHA-256, and read the first four bytes with `BitConverter.ToInt32`. Going through the string conversion means the result depends on the text, not on the boxed type's own hash. Something like a hand-written FNV would also be stable, but SHA-256 is built in and well understood. One caveat is that `BitConverter` follows the machine's endianness, which is little-endian on the platforms this probably runs on. I will note the change in the comment by dropping "string" from "string hash".

The emptiness checks stay the same, so empty cells are still left untouched. Any consumer or stored data that matched the old hash values will no longer match, and that probably needs checking elsewhere. A test should pin a known input to its exact expected hex output for both columns, including the "00" suffix on row[4]. It should also confirm that hashing the same value twice gives the same result.